Saving the configuration truncates the existing config file before the new XML is written. Validation runs first, but any failure while writing the document still leaves a truncated or half-written file. Saving should replace the file only with a complete document and otherwise keep the old one intact.

Right now the save method calls validate() and then opens an XmlWriter directly on GSNConfigFile. Creating that writer truncates the file straight away. The comment only protects against a form that fails validation. If anything throws while the GSN and Settings elements are being written, or the writer fails to flush, the user is left with an empty or partial config. I'll point the XmlWriter at a MemoryStream instead, with the same settings. After xw.Close() flushes it, I'll write the buffer's bytes to GSNConfigFile with File.WriteAllBytes. I'll also replace the comment, since the reason for it changes.

The configuration is small, so holding it in memory costs nothing. File.WriteAllBytes still truncates before it writes. A failure during that final write can still damage the file, but the window is much narrower than generating the whole document against the open file. A temp-file-and-rename approach would close that window fully, but it is more than this needs.

The output should stay the same. Writing to a stream probably gives the same UTF-8 encoding and declaration as writing to a path, but I want to confirm that. I also need to check that System.IO is imported for MemoryStream and File.

A test should make the write fail partway through and check that an existing file's bytes are unchanged. A second test should check that a normal save produces a complete, well-formed document.